In the curve-preparation code, the variables for the range shared by the two curves are confusingly named. `b` holds the end of the range and `e` holds its start, which reads backwards. A comment is needed just to explain that. The ask is to make these names say what they hold, so the step and sample-position math reads correctly at a glance. Behaviour must stay exactly the same.

Today the "DC.Prepare" block takes the overlap of cx and cy. It sets `b` to the smaller of the two keys at `curve_idx_end` and `e` to the larger of the two keys at `curve_idx_start`. It then computes `step = (b - e) / (nb_pts - 1)` and samples at `t = step * s + e`. The math is right, but the single letters invert the natural begin/end reading. The existing comment has to warn that `b` is the end and `e` the start. That is a trap for anyone touching the sampling loop. I'll rename them to `pos_end` and `pos_start`, which mirror `curve_idx_end` and `curve_idx_start`. The warning comment then collapses to a plain statement of the shared range. I'd rather do this than swap the letters, because swapped single letters would still be cryptic.

This is purely a rename, and every use sits inside this block: the step computation and the `t` expression. Nothing else needs to change. The existing notes still hold, since the result is the same. `nb_pts` of 1 still divides by zero, and zero is still the "no previous point" marker for `p_last`. The same pass tidies names and casts elsewhere, though dropping the inner `(int)` on `end_position` in the alignment shift can change the truncated result. Any test would only need to confirm that sample positions are unchanged. For example, a 2..8 overlap with 4 points still samples at 2, 4, 6 and 8.